When a script command runs as a background task and reports that it has started, the command manager sometimes continues before the task has actually finished. It pops the completion handle and reads a stale completion status. Sequential script commands should wait for real completion so that each one gets its true result. The async path should also stop blocking on its task.

In the synchronous execution paths, both for a plain ErrorCode result and for a Task<ErrorCode> that is waited on, a result of MP_TASK_STARTED leads to a Task.Run that calls WaitOne on CommandFinishedResetEvet[sName].Peek(). That task is never awaited; one branch merely calls ConfigureAwait(false) on it and discards the result. The code then pops the handle at once and reads MainWinM.ScriptHandle.PreviousCommandCompletionStatus. Nothing actually waits, so the status belongs to the previous command. These paths are synchronous and one already calls rett.Wait(), so the simplest correct fix is to call WaitOne directly on the peeked handle before popping it. I probably need to check that these paths don't run on the thread that signals the event, or they would deadlock.

In the async path near the top, rett.Wait() blocks the caller inside an async method, which risks a deadlock on a UI context. Awaiting rett instead keeps rett.Result safe to read afterwards, and the handle wait there is already awaited through Task.Run. A test should start a command that returns MP_TASK_STARTED, signal it with a delay, and check that the returned status is the one set at completion.